The tournament info callbacks still cast the first returned record to TournamentServerItem or TournamentInfoItem, even though the service results are already typed. Those redundant casts clutter the code and hide type mismatches until runtime. The assignments should rely on the result's own element type.

Right now the callbacks that receive tournament data check that info is non-null and has Count > 0. They then assign info[0] with an explicit cast: to TournamentServerItem for TournServer and to TournamentInfoItem for TournInfo. The same pattern shows up in TournamentInfoViewModel for ServerInfo. The result lists are now probably typed generically, so the element already is the right type and the cast adds nothing. Dropping it lets the compiler catch a wrong element type instead of leaving it to an InvalidCastException at runtime.

I keep the IsDisposed, null and count guards unchanged, so empty or null results still leave the fields alone. The logging that reads DateRewardTournament, DateServer and the tournament ids also stays the same. I still need to check that each request's callback type matches its field: the server request should yield TournamentServerItem and the info request TournamentInfoItem. A test should pin down that the first record lands in the right field and that empty results change nothing.